In GameController, a variable called randomNumber is reused for values that are not random at all. It holds the spawn gap during a surge (GameHodlDuration divided by numberOfGameHolds), a fixed one-second interval, and the power-up duration chosen from banksDestroyed. Readers keep thinking these timings are randomized, and that makes tuning and reviewing difficult. Rename or inline these values so each name matches what the value means. Game behaviour and timing must not change.

In the surge block, randomNumber is first used for the real random offset in nextGameHodl. It is then overwritten with GameHodlDuration / numberOfGameHolds and added to time to get nextHodlSpawn. The comment above that code already describes this as a shrinking gap, not a random one. Later, within a surge, a local float randomNumber is set to 1 and used only once, to schedule the next bank a second later. In the power-up branch, randomNumber starts at 6 and goes up in tiers (7 at 25 banks destroyed, up to 12 at 1000 or more). stopPowerUp is then set to time plus that value. None of these three values is random.

For the two single-use cases I'll inline the expressions into the nextHodlSpawn assignments. A separate name would add nothing there, and the comments already explain the intent. The power-up value is assigned in several branches, so it needs a variable, and I'll call it powerUpDuration. Reusing the outer randomNumber in the surge block has one side effect to check: after that point randomNumber holds the gap value, not the random offset. I need to confirm nothing later in that scope reads it. If something does, inlining would change what it sees. The value types must stay float. GameHodlDuration / numberOfGameHolds should give the same result inline as when it was stored in the float. That holds if GameHodlDuration is a float, which I should confirm.

A test should pin down the power-up duration at each tier boundary. It should also pin the surge spawn gap for the first few surges and the one-second interval within a surge.